The generated project config always gets the database port from the global system settings and ignores the port set for the current project. A project on a non-default port therefore gets a config that connects to the wrong port. The port the user set for the project should be used.

When FormHome builds ProjectConfigCode, it fills the "dbport" placeholder with SystemConfig.DatabasePort. A few lines above, the "dbhost" placeholder is filled from ProjectDatabaseServer, the project's own value. So the host follows the project but the port does not, and two projects on different ports both get the global one. The fix is to pass ProjectDatabasePort to ReplacePseudoCode instead. I'll keep the False, False arguments so the replacement mode does not change.

I still need to check where ProjectDatabasePort is set and whether it can be empty when a project has no port saved. If it can, the placeholder would be replaced with an empty string, so it might need a fallback to the system port. "dbtype" still comes from SystemConfig. That is a separate question, and I'll leave it alone. A test should generate a config for a project whose port differs from SystemConfig.DatabasePort and check that the project's port appears in the output.